When a player robot's cursor sits close to it, nearer than the gun muzzles, shots aimed from each muzzle at the cursor go sideways; with Thunder, two of its three guns miss. The gamepad path currently works around this by pushing the aim point 1000 pixels ahead of a pinned cursor. Every player gun should fire straight where the robot faces, however near the cursor is.

Right now fnPlayerRobotShoot places each shot at its muzzle by offsetting v2GunPosition with a radius and an angle added to fltRotation. It then aims with Atan2 from that muzzle to the cursor (x, y). When the cursor is farther away than the muzzles, every gun converges on the point. When it is closer, as with a pinned cursor about 20 pixels out, the muzzle-to-cursor vectors spread out and the side guns fire sideways. The gamepad code hides this by rewriting MouseData to a point 1000 pixels along the body's facing before the call. That is a patch at the caller, and any other caller that passes a near cursor still gets it wrong.

I'll take the direction from the gun's rotation instead: fltAngle = fltRotation − π/2, which flies along (sin θ, −cos θ), the same way the enemy guns fire in fnEnemiesRobotShoot. The rotation is the body's, already turned toward the cursor, so far-away aiming looks the same while near aiming stops splaying. The cursor is still passed in, because the mortar round keeps it as its target in v2BulletPositionEnd. I need to check that the flak loop still spreads its three rounds around fltAngle. The gamepad workaround and its comment come out. The existing direction test should compare flight against the robot-to-cursor direction, not the muzzle-to-cursor one. The pinned-cursor test should confirm that all of Thunder's guns fire where the robot faces.